Saving a game doesn't restore an object's running audio correctly on load. A sound started with action 57 or 36 should come back after loading with the same name, the same volume and the same positional or non-positional mode. A sound that was stopped before the save should stay silent.

In the action handlers for 57 and 36, the code starts playback, sets GO.AudioRunning and marks the channel active. It never records what was played. The load path replays audio from GO.SavedAudioName, GO.SavedAudioVolume and GO.SavedPositional, but nothing fills those fields. In the save loop, SavedAudio is never taken from AudioRunning either. On top of that, the loader maps SavedPositional to the wrong action code.

The fix is to record the name (AD1), the volume (AD2) and the mode where playback actually succeeds, inside the same block that sets AudioRunning. That keeps the state tied to a sound that really started. The block in the 57 handler sets SavedPositional to true and the one in the 36 handler sets it to false. Alongside this, the save loop copies AudioRunning into SavedAudio, and the loader's branches are swapped so positional replays 57.

A test should start a positional tone at volume 0.5 on Player and run a 36 on Wall until its channel is released, then save and load. After the load it should check two things. Wall's ChannelID should be -1. Player's source should be playing and non-relative, at position (3,0,0) with gain 0.5.